We have no end-to-end check that removing a piece of furniture in the garden layout editor actually takes it out of the user's saved layout on the server. We want a test that covers this, so a regression in the remove flow doesn't slip by unnoticed.

The tests drive the game through a Harness that plays a scripted input string and returns log output. They also let me inspect server state through harness.Server.State.FindUser. Existing tests already reach the garden with ToGarden(). None covers the layout editor's remove path: entering edit mode, picking up a placed item, removing it, then backing out. That path probably only persists when the editor is exited, so an assertion made before leaving would pass or fail for the wrong reason.

I'll script tapping editLayoutButton, holding FurnitureView(Clone) for 40, tapping removeButton, then furnitureEditBackButton, with waits between steps. I run it as a debug build like the neighbouring tests. The test should pin two things. First, the log shows showMenuUI with currentViewModeType=FURNITURE_SETTING, which proves the editor was really entered and the script didn't silently miss. Second, user 100000's garden.layout no longer holds an entry with furniture_id 1600, which I expect is the item the fixture places. That second check is only meaningful if 1600 is present in the layout before the remove, and I still need to confirm that in the fixture.